When a user types something that isn't a valid number into the amount-to-pay or amount-paid box on the payment page, the page crashes with an unhandled error. Instead, the page should stay up and tell the user to enter a correct amount.

Right now txtMoneyToPay_TextChanged and txtMoneyPayed_TextChanged both compute txtMoneyPayLeft by running decimal.Parse on the two text boxes and formatting the difference with "n2". Nothing guards those parses. Blank input, stray letters or a malformed number in either box throws a FormatException straight out of the event handler, and the whole request fails. Clearing one box to retype it is probably enough to trigger this.

I'll wrap the calculation in each handler in a try/catch for System.FormatException. In the catch I'll Response.Write a small script that raises an alert saying "请输入正确的金额". I'm catching only FormatException so other faults still surface. When parsing fails, txtMoneyPayLeft keeps whatever it held before.

decimal.TryParse would be tidier. I'm choosing the catch anyway because the other page with the same handler pair needs the identical fix, and the two should behave the same.

A test should enter an invalid value in each box and check two things: the alert is emitted and the page doesn't error. It should also confirm that valid input still produces the difference formatted with "n2".